The terminal-side code that handles device stamps and parses incoming attendance log lines is hard to read. Local variables have names like bllter, str1 to str3, res1 to res3 and mdon, which say nothing about what they hold. In the attlog parser you have to count tabs by hand to know which field a variable holds. I'd like these locals renamed so they describe their contents, matching the cleanup going on elsewhere in the solution. Behaviour must not change: the same fields are parsed, the same fallbacks apply, and the same punch is raised.

Right now the small helpers GetTerminalStamp, IsIPExisted, UpdateTerminalSN and UpdateTerminalStamp each create a TerminalBLL in a local called bllter and make one call on it. The attlog parser follows the format in its own comment: PIN, DateTime, Status, Verify, then optional WorkCode and reserved fields, all tab-separated. It peels fields off the front one at a time. Each step keeps the rest of the line in a new string: str1, str2, str3, then res1 and res2 inside the try. res3 holds the field after the work code, which the comment calls Reserved1, and a value of "255" is turned into "0". If any step in the try throws, the catch treats the whole remainder as the verify type and resets the work code and that reserved value to "0". The result goes into a MonitorDetail called mdon. If sn is non-empty it gets a Terminal with terminal_sns set, and then it is passed to OnNewPunch when a handler is attached.

The problem is only naming. res1, res2 and res3 look like three parallel results, but two are remainders of the line and one is a field. That is exactly the confusion I want to remove. So I'm naming each remainder after the field it comes after: afterPin, afterTime, afterStatus, afterVerify and afterWorkCode. The one real field becomes reserved1, matching the comment. The TerminalBLL local becomes terminalBLL and mdon becomes monitorDetail. This matches the other renames in this sweep, such as hbpal to parameters, queyr to query and flag to templateType.

The code invites two bigger changes, and I'm choosing not to make either here. The first is replacing the chain of Substring and IndexOf calls with a split on tabs. That would change behaviour. Each IndexOf("\t", 1) starts searching at index 1, not 0. A missing tab makes Substring throw, and that throw is what sends a short line into the catch. A split would deal with missing trailing fields and empty fields differently. The second is sharing one TerminalBLL as a field instead of creating one per call. That changes object lifetime, and I haven't checked whether TerminalBLL holds state. Both are worth thinking about separately, but they don't belong in a rename.

The edge cases are the ones the parser already has, and they must come through untouched. If the line has no tab after the verify type, the first statement in the try throws, and the catch puts the whole afterStatus into verifytype. If there is a work code but no further tab, the statement that assigns workcode is the one that throws, because there is no tab after the work code. The catch then resets it to "0", so the work code on such a line is dropped. That is what happens today and the rename must keep it. The "255" check and the "0" defaults are literals that I must not touch. I also need to keep the initial values the same: afterVerify and afterWorkCode start empty, and reserved1 starts at "0".

Every use inside each method must be renamed consistently. Part of the MonitorDetail initializer sits between the lines I'm editing, so I need to read it to make sure it doesn't still refer to an old name, such as res3 or str3. After the rename, the names bllter, str1 to str3, res1 to res3 and mdon should no longer appear in this file. All these names are locals, so nothing outside the methods depends on them, and the build will catch any I miss.

A test should pin the parser's output on three inputs and compare it with today's output. The first is a full line with PIN, time, status, verify, work code and a reserved value of 255. The second is a line that ends right after the verify type. The third is a line that has a work code but nothing after it. For each, check the MonitorDetail that OnNewPunch receives, including the terminal serial when sn is given and the null terminal when it is empty.